After a new material is assigned to a selection, exporting the scene as COLLADA does not write each object's polygons tagged with that object's material. The export should write every object's faces in polylists named for the material they use, so that assigned materials survive the export.

UpdateUsedMaterials rebuilds a component's skinMaterialsUsed from its polygons, but it stops there. The object's own material list, or the library it shares, never learns about a material that was just created and assigned. The exporters take material names from that object-level list. A material assigned through the menu therefore probably has no name the COLLADA writer can find, and the polylists for those faces come out wrong or not at all. My fix is to also call characterHolder.AddMaterial for each newly seen skinMaterial at the point where it is first added to skinMaterialsUsed. That is the one place that sees exactly which materials are in use. It is better than patching the exporter to walk the polygons itself, because every exporter reads the same list. I still need to check that AddMaterial ignores a material that is already in the list.

The test creates a box, selects all, assigns a new material, and then adds a torus so there is a second object with a different material. It exports to scene.dae and expects a second file, scene_1.dae, next to it. For each file, the polylist counts must add up to the component's totalNumPolys. Every polylist must also carry its object's material name, and the two objects' materials must differ.